In the DAV provider list, the local variables that hold the localized provider descriptions are misnamed. The variable that holds the Egroupware description is called after Sarenet, and the Sarenet description sits in a variable whose name is a misspelling of Sarenet. The list a user sees is correct today, but the names invite a mix-up that would put the wrong help text under Egroupware.de or Sarenet. Rename them so each name matches the provider whose description it holds. Displayed text, URLs and provider entries must stay exactly as they are.

In the helper in Galleto.Helpers that builds the provider list, several description strings are fetched through LanguageHelper.GetText before the list is filled. Four locals come out of this. desc holds "StandartDavServerDescription", and descMyRoundcube holds the MyRoundcube text. descSarenet holds "EgroupwareDavServerDescription", and descSeranet holds "SarenetDavServerDescription". The Egroupware.de entry uses descSarenet and the Sarenet entry uses descSeranet, so each provider gets the right resource key. The behaviour is correct, but the names say the opposite of what the values are.

This looks like a copy-and-paste slip. One local is named for the wrong provider, and the real Sarenet local has a misspelled name. Nothing breaks today. The danger is the next edit: someone adding or adjusting the Sarenet entry will reach for descSarenet, which reads naturally, and will quietly show the Egroupware description under Sarenet. The compiler can't catch that, because both are strings.

I'll rename the Egroupware local to descEgroupware and the Sarenet local to descSarenet. That name is free once the first rename is done. I could instead inline the GetText calls at each use, or rename only the misspelled one. But the other descriptions are pulled into locals first, and a partial rename would leave descSarenet still holding the wrong text. Two renames that match the existing naming pattern are the smallest clear fix.

Order matters because the name descSarenet moves from one value to another. Both declarations and both uses have to change together, or the Egroupware.de entry would pick up the Sarenet text. So I'll update the declaration and use site of descEgroupware together with the Egroupware.de entry. Then I'll point the Sarenet entry at the new descSarenet. After that I'll make sure no reference to descSeranet remains.

I'll leave the resource keys alone, including the spelling of "StandartDavServerDescription". Renaming keys would touch the language resources and is outside this cleanup. The generic Egroupware entry keeps using desc, and the other providers are untouched. These locals probably appear only inside this method, but a quick search for the old names is worth doing before finishing.

A useful test is a provider-list check. It should confirm that the EnumDavProvider.Egroupwarede entry's Description equals LanguageHelper.GetText("EgroupwareDavServerDescription"). It should also confirm that the EnumDavProvider.Sarenet entry's Description equals LanguageHelper.GetText("SarenetDavServerDescription"). That pins the mapping in place, so a later naming mistake like the one being fixed would fail straight away. It also confirms that this rename changes nothing a user can see.